The tooltip component for resource descriptions and the UI setup code near it use names like entry1, entry2 and text. These say nothing about what the variables hold. In SetProperDescriptionText, text sits beside a Text component and its .text property, so readers keep misreading which "text" is which. The same thing shows up in nearby UI code: a coroutine parameter called text, and generic obj/text locals when input fields are built. I want these locals and parameters renamed to say what they mean, with no change to behaviour.

Right now the setup method adds an EventTrigger and registers two entries. One is for PointerEnter and calls OnMouseEnterTrigger. The other is for PointerExit and calls OnMouseExitTrigger. The entries are named entry1 and entry2, so you have to read the eventID to know which is which. SetProperDescriptionText starts a local string as empty. For Money, Faith and People it sets it to a " (max N)" suffix, using the translated "Tooltip|max" label and the matching cap: MaxMoney, MaxFaith or PersonsLimit. It then formats it after the translated description into the child Text component's text. Calling that local text is the worst case, because the last line reads as assigning .text from text.

I'm going to rename entry1 to pointerEnterEntry and entry2 to pointerExitEntry, and the suffix string to maxSuffix. That name matches the existing comment, which explains that Default stays empty so only three types get the suffix. I thought about other options. I could inline the suffix building into the final format call, or pull it into a helper that returns the suffix. Either one would change structure more than this cleanup needs and would make it harder to review. I'd rather keep the control flow exactly as it is and change only the identifiers.

The other files get the same treatment. In the resource animation coroutine, the Text parameter text becomes resourceLabel, which avoids text.text. In the input-field builder, obj and text become inputFieldObject and labelObject. I need to check each renamed identifier has no other use in its scope, such as a field or lambda capture with the same name. Otherwise a rename could silently bind to something else or fail to compile. The two AddListener delegates don't capture the entries, so they aren't affected. The local GameObject-typed text in the builder loop is gone after the rename. I'll search for any remaining references before finishing.

Behaviour should not change at all, including the "{0} {1}" format. That format still leaves a trailing space when the suffix is empty for Default. I'm leaving that alone because it isn't in scope. A test, if one is written, should pin the final tooltip string for each DescriptionType. It should also check that the enter and exit handlers still fire on the matching pointer events.